Localized texts for game events, quests, conditions and effects cannot show values that belong to the event or quest they come from, such as a named amount or a clan. Today a caller can only pass its own parameter dictionary, so these per-event and per-quest values never reach the text. Texts should fill {[Name]} placeholders from the owning event or quest as well as from explicit parameters.

Today GetTranslationFromId looks up the id. When the term is missing it translates fallbackId if one was given, returns null if nullIfMissing is set, and otherwise uses the id itself. It then replaces each "{[Key]}" with the value from the optional parameters dictionary. Events and quests now carry their own named values behind IConditionContext.GetContextParameters, and every caller would otherwise have to merge those into its parameters by hand. I am replacing the fallbackId argument with an optional IConditionContext and substituting from two sources in order: explicit parameters first, then the context's values. Because explicit parameters are applied first, a condition's {[Current]} or {[Value]}, or an effect's {[Name]} and {[Value]}, takes precedence over a context value with the same key.

A null parameters dictionary, a null context, or a context that returns null values is skipped. The null check on translation still matters, because a found term can be null. Any callers that pass fallbackId need a look, since the argument is gone. A test should show that parameters win over context values, that context-only keys get filled, and that a missing term with nullIfMissing still returns null.